In the China build, winning a level is supposed to pay 2000 cnGb for each star reached for the first time. When a win earns more than one new star, the player is overpaid. For example, with two new stars the "x" text on the win layer correctly shows 4000, but the cnGb balance grows by more than that. The balance should grow by exactly 2000 per newly earned star, matching the amount shown. Stars already rewarded earlier must still pay nothing.

In PassLevel's win handling, the code checks each star index i against the key "DB_RewardGBForWin<level>Start_<i>". When that key is 0, it adds 2000 to a running `num`, calls `AddcnGb(num)`, and saves the key as 1. Because it passes the running total rather than the increment, the first new star pays 2000 and the next pays 4000. Meanwhile `num` itself, which is probably what ends up in `ChinaAddText`, correctly totals 2000 per new star. So the display and the balance disagree once a win earns two or more new stars.

The smallest fix is to credit 2000 inside the branch and leave `num` accumulating for the display. I could instead drop the per-star credit and call `AddcnGb(num)` once after the loop. That would move more code, and it would change when the credit lands relative to each `SaveDBKey`. The per-star form keeps paying and marking a star together. Stars whose key is already set must keep contributing nothing to either `num` or the balance.

For the test, I am pulling the winning steps out of the existing last-target test into a shared static helper. It waits for the cow's dish, sets the target, destroys the matching candy and waits for `ScoreText`. The new case starts level 2 with `InitGame.isChina` set through the start helper's setup callback. That overload probably needs a look. The test marks star 1 as already paid and adds score past `levelMasteryScore3`, so stars 2 and 3 are new. It then asserts "x4000" on `ChinaAddText` and exactly gb + 4000 on the balance. Under the current code the balance would rise by more than 4000.